The joystick code carries casts to int that do nothing, on the object id in the axis-range check and on the button index in the inkey code. As part of a wider tidy-up, the noise should go without changing which objects get the range or which codes are queued.

Two casts in this file are redundant. When setting up the device, each object's ObjectId is cast to int before being masked with DeviceObjectTypeFlags.Axis. In Update, the button index i is cast to int before being combined with joyid shifted into the high byte. ObjectId is probably already an int and i is probably an int loop counter, so both casts are no-ops. The mask stays with its explicit cast because the enum flag needs it for the bitwise and. I should confirm both types in the project before removing anything, because if either were a wider or unsigned type the cast would still be needed.

Nothing else in this file needs to change. The other cleanups, renames and explicit-flag edits elsewhere are separate. A test should pin down that only axis objects get the -127..127 range, and that slot 1, index 5 still queues 261.